The print dialog's template charts are tested for every button except the family chart, so a family page could break without any test noticing. The test should also produce the family chart from the sample family and check that the family's members appear in the generated page.

TemplateChartsFillEveryBoxFromTheFamily opens the print dialog on the sample family and clicks each button in aButtons. It then checks the chart boxes and confirms that the person page "Person Ann Smith b1980 view1.htm" mentions Tom Smith. The button list covers the 8, 16 and 32 charts and btnPerson, but not btnFamily, so the family template is never built in this test. I will add btnFamily to the array so it runs in the same loop, with no separate test and no extra setup.

The family page's file name probably depends on how the family is labelled, and I'd rather not hard-code it. Instead I'll pick the one page in aPages whose name ends with "view2.htm". Using Single also makes the test fail if there is no such page or more than one. I'll assert that this page contains "Paul Baker", who I expect belongs to the sample family. That pins down that the family template really draws its members from the data.